The static form instance on PresentaForm is called Idioma. That name collides in reading with the Idioma namespace used for IdiomaLetreros, and the language labels are named label1–label3. Rename these so the code reads clearly, and keep every caller and the tests working.

Right now PresentaForm exposes its AjudaMax.ConfigIdioma instance as a static field named Idioma. The same files also use Idioma.IdiomaLetreros.LTPTR for the text tables, so a line like Idioma.IdiomaLetreros.LTPTR[503] = PresentaForm.Idioma.lbIdioma.Text is easy to misread. I'm renaming the field to ConfigIdioma so it matches its type. I'm also giving label1, label2 and label3 names that say which language each holds: lEspanhol, lIngles and lPortugues. Each new Name string has to change too, because those match the field names.

Every reference has to move with the rename. That covers the config menu's ShowDialog call, the Validaciones assignments for LTPTR 503 and 530–533, and this test's two Configura/Elige calls. Elige still looks up "LbIdiomas" and "LbIdiomas_KeyDown" by name, and neither is renamed, so the reflection strings stay as they are. The test should keep pinning down that picking index 2 gives English text ("Calculus", "Integrate") and index 1 gives Spanish ("Integral de"). Any other references in the project probably still need a look.